The module-writing code in the machining C API mixes the `String` type name and the `string` keyword for the same type, as in `String.Empty` and `String CalibModuleStr`. This makes the code look inconsistent and adds noise when reading it. Everything should use the C# `string` keyword, with no change in behaviour.

In the module writer, `CalibModuleStr` is declared with `String`, and the checks on `ModuleInfo.Comment` and `ModuleInfo.ProcedureInfo.ProcedureName` compare against `String.Empty`. A related file declares `Tmp` and `FilePath` with `String` as well. The `string` keyword is an alias for `System.String`, so the two forms compile to the same thing. The only issue is style, and it makes reviews and searches harder. I switch each use to the keyword and leave every expression, condition and comparison exactly as it is. I do not change the comparisons to `string.IsNullOrEmpty`. That would also treat null as empty, which is a change in behaviour and is outside a pure style cleanup.

Other files in the namespace probably use the capitalised form too and need the same treatment. I still need to search the project for `String.` and `String ` to find the rest. No new test is needed. The worked examples in the comments, such as the `TmpSim` procedure block and the temp `.mod` path, should hold unchanged, since no expression that produces them changes.